In the internet requests form, pressing Aplicar with a valid new postal code and an invalid court code needs a guarantee. The postal code and town should update and be saved. The bad court should be rejected with an error notice, and the stored court left unchanged.

Aplicar on FormPeticionesInternet applies edits to a request. The existing tests only check things like the Aprobar button being disabled. Nothing checks what happens when one field is valid and another is not. That matters because a failure on one field could block or roll back the other. I want to pin down the current behaviour with a test. Request 1 gets Tribunal set to "X99", a code that probably doesn't exist, and txtcp set to "11300".

The test catches the dialogs through ConDialogos. It checks that the messages come in order: "Dato ERRONEO - No Cambiado" first, then "Dato Cambiado". It also checks that txtpobla now reads "LA LINEA DE LA CONCEPCION". In the database row, DEFENDIDOCP should be "11300" and TRIBUNAL should still be "901". Asserting the order of the messages records that the court is checked before the postal code. If the production code doesn't behave this way, it still needs a look, but the test states the intended outcome.